Card colours on the table are wrong once the innings change. A played card is tinted only by who batted first, so after the switch the player's cards and the AI's cards come out in each other's colours. This happens both when a card is played and when the played panel is rebuilt from the stored moves. The player's cards should always show the player colour and the AI's cards the AI colour, in either innings. Players read the board by colour, so the mix-up makes it hard to follow who played what.

Every place that tints a played card copy tests `startInn` alone. It picks `pcolor` when it is set and `acolor` otherwise, and the one branch that tints the copy placed into `plPanel` does the reverse. `startInn` records how the match began, so the tint stays fixed for the whole game. In the second innings the roles flip but the colours don't. The missing piece is the current innings, which the code holds in `inn`.

I'll change each of these conditions to `inn == startInn`. That asks whether we are still in the innings the game started with, so the colour flips when the innings does. I'd rather compare in place than keep a separate "current colour" that has to be updated at the innings switch, because that could drift out of sync. There are four sites: the first card-placement block, the loop that rebuilds the panel from `plMoves[j]`, and the two tints around line 1100. In that last spot one copy takes the opposite colour of the other, and I keep that inversion and only fix the condition. The first block also calls `UpdateTexture(acolor)` once before the conditional. That call is always overwritten straight after, so I'll drop it. I'm assuming `inn` and `startInn` have matching types that compare the way I expect. I should confirm that, and that `inn` has been updated by the time these blocks run, rather than assume it.

A test should play a full game and check card colours in both innings. Cards the player plays should always show the player colour, AI cards the AI colour. The panel rebuilt from the stored moves should match what was shown live. It should also cover both starting orders, player batting first and AI batting first.